In ProgramMerePusing, the field that stores the turn number read from the previous scene has a name that says nothing about what it holds. Its own comment says it receives the value of gilirToxPusing, but the name doesn't show that. Anyone reading Start, where every ball and background is compared against this value, has to scroll back to work out what it means. The field should be renamed so it clearly refers to the gilirToxPusing turn number. Behaviour must stay exactly the same: the same PlayerPrefs key is read and the same objects are activated.

Right now the private int mereGehese is filled in the earlier method with PlayerPrefs.GetInt("gilirToxPusing"). In Start it is compared with equality against each of the seven mereBola values (Satu through Tujuh) and each of the seven mereLatar values. Every match turns on the matching bolaX or LatarX object. The logic works. The trouble is the name. Its meaning is unclear, and it doesn't match the comment next to it, which says it takes the gilirToxPusing value. Every one of the fourteen comparisons depends on a reader knowing what this value is.

I'm going with gilirToxNomor. It ties the field to the gilirToxPusing PlayerPrefs key and says it is a number. I'm not renaming the PlayerPrefs key. That string is probably written by the earlier scene, so changing it would break the handoff between scenes. I'm also leaving the mereBola and mereLatar fields alone. Renaming those would spread the change further than it needs to go. I could collapse the repeated if blocks into arrays while I'm here, but that is a different refactor and would make this rename harder to review.

The field is private and has no serialization attribute that I can see. So renaming it should not reset any value set in the Inspector, and nothing outside this class can reference it by name. That said, I still need to search the project to make sure nothing else refers to mereGehese, for example through reflection or a string. Every use inside the class has to change together: the declaration, the assignment from PlayerPrefs, and all fourteen comparisons in Start. If I miss even one, it won't compile. I'm keeping the trailing comment, which still describes the field correctly.

This rename shouldn't change any behaviour, so the check is simple. Set gilirToxPusing in PlayerPrefs to a value equal to one of the mereBola or mereLatar numbers, load the scene, and confirm that only the matching ball and background are turned on, the same as before. I'd also try a value that matches none of them and confirm that nothing gets turned on. A clean compile is the main thing protecting against a missed reference.